Several members of TlsBuffer have opaque names such as _DnD, _c5C, _ZOF and _bjD. The code that reads and writes TLS records, handshake messages and HPACK data is therefore hard to follow and easy to misuse. These members should have descriptive names that say what they do, so that callers read clearly. Behaviour must not change.

This file calls TlsBuffer members whose names tell a reader nothing. From their use, _DnD is plainly the buffer's data length. It ends the fragment loop when it is zero, advances fragmentOffset, and gives the length passed with GetRawData. _c5C reads one byte at the cursor, here the length of the next protocol name. _ZOF writes a slice of an array into the buffer. Elsewhere _bjD is used with an explicit index, so it peeks at a byte without moving the cursor.

I'll rename them to GetDataLength, ReadByte, WriteRange and GetByte, and _8BA to AppendByte. Every call site in the project has to move with the rename. That covers the handshake transcript rewrite, record parsing, alert handling, the pending app data merge, and the HTTP/2 header and HPACK code. If any site is missed, the build breaks, which is a useful check. Other opaque members such as _Lhc, _EMc and _iQg still need a look later, so this change stays small. The result is semantically identical. Existing tests should still pass, and a test that decodes a known record or ALPN list confirms nothing shifted.